The weather plugin's query and bitmap code is hard to read. It spells out fully qualified names like System.IO.StreamReader, System.Windows.Media.Imaging.BitmapImage and System.Windows.Controls.Control throughout. It casts the web response to HttpWebResponse for no reason, and it keeps throwaway locals that only alias fields already in hand, plus a stray verbatim prefix on a non-literal expression. I want this tidied so the code reads plainly and is easier to maintain. The plugin must keep working exactly as it does now: same request, same result text, same images, same setting panel.

Right now the query method reads the HTTP response through a StreamReader. It names the type with its full System.IO qualifier and casts request.GetResponse() to HttpWebResponse before calling GetResponseStream(). It then takes responseData.data.First() and copies first.temp into a local temp. It also copies responseData.data into a local datas, loops over it, and passes both locals into the result control's data object. Further down, CreateSettingPanel and MakeBitmap spell out System.Windows.Controls.Control, System.Windows.Media.Imaging.BitmapImage, BitmapCacheOption and System.Uri in full. MakeBitmap also puts an @ in front of Context.CurrentPluginMetadata.PluginDirectory, where it does nothing.

Nothing is broken here; the need is readability. The cast adds nothing, because GetResponseStream is available on WebResponse itself, so the call works without it. The temp and datas locals are only aliases used once or twice. Using first.temp and responseData.data directly makes it clear where the values come from. The @ prefix is harmless, since it just marks Context as an identifier, but it suggests something special is happening when nothing is. It can go.

I'll add using directives for System.IO and System.Windows.Media.Imaging. System.Windows.Controls is already imported, so Control resolves without the prefix. Uri already resolves through the existing using System. I could use explicit aliases instead, but plain usings match how the file already imports its other namespaces. Control from System.Windows.Controls is the only Control in play in these lines. Whether another imported namespace has a conflicting name such as Control or Uri still needs a quick check, but the build will show that at once.

Behaviour must stay the same, so I'm careful about the edge cases the comments mention. First() still throws on an empty list, and the existing catch still turns that into no results. Replacing the temp local with (int)first.temp inside the string.Format gives the same truncation. The loop still walks the same list the control receives, because datas was just a reference to responseData.data. MakeBitmap still uses an absolute Uri, OnLoad caching and freezing, so cross-thread use and file handles behave as before.

A test should confirm that a canned response produces the same temperature text, diff text, pm10 text and item list as before. It should confirm that an empty data array still gives no results. It should also confirm that MakeBitmap returns a frozen image for a known icon name. Beyond that, compiling the plugin and running one real query shows that the name resolution is correct.